Our dialogs' OK buttons close the form with OK by default, so every error path has to remember to undo that. When one forgets, the dialog closes even though the input was rejected. OK should close the dialog only once the action has actually succeeded.

Right now this scenario dialog's designer gives buttonOK a DialogResult of OK. Clicking the button therefore hands OK to the form, and the form closes unless something undoes it. That undo happens inside ShowErrorMessage, which sets this.DialogResult back to None after the message box. This is an opt-out that each failure path depends on. The same pattern, with the same fragility, is spread across the preference, package and file-handling dialogs. Keeping it and adding more resets would leave the next forgotten path just as easy to miss.

I am making it opt-in instead. I'll drop DialogResult from buttonOK in the designer and remove the None reset from ShowErrorMessage. That reset is harmless to lose even where ShowErrorMessage is called from outside the OK handler. I still need to check that buttonOK_Click sets this.DialogResult to OK on its success path, because otherwise the dialog would never close with OK. A test should confirm three things: an error leaves the dialog open with DialogResult None, a valid submit closes it with OK, and pressing Enter, if buttonOK is the AcceptButton, behaves the same way.